When the player taps a hotspot while a newly summoned hero such as Fulmine is still playing his entrance clip, that hero can end up ignoring every touch once the clip ends. This happens with a steppe bramble, and with the ravine's log and snowball. Other spots should behave the same way: flames, ice pieces, desert rays and lighthouse fog. In every case, the incoming hero must be free to act as soon as his entrance finishes. Otherwise the game is stuck with a hero who cannot be controlled.

Today the forest suite has one fact, AFlameTappedWhileANewHeroComesInLeavesHimFreeToTapIt. It builds the forest, installs the hero menu, registers a Fulmine prefab and walks to a fixed 10f. It then calls addAMeteoHeroToTheScene, taps the flame, sends finishedChangingHero, taps again and checks AlzaFiamma. Only flames are covered. The same race can hit the steppe brambles and, probably, the other activable spots. Their handling of that tap still needs a look. For brambles, it seems the tap they keep hold of is what leaves the hero deaf.

I want the same scenario for every spot kind, so I'm moving the setup into a shared Level helper, FulmineComesInWhileTapping. It brings Fulmine in, taps the spot during his entrance, ends the clip and returns him. The ice/ravine and desert/lighthouse suites call it too. I'm turning the forest test into a theory over bosco. I walk to the spot's own x rather than 10f, so the same code works for a flame or a bramble.

The two branches must assert different things. A flame should react to a fresh tap, so that branch taps and checks AlzaFiamma. A bramble does not wait for a free tap. Tapping it again would not show whether the tap it kept has been released. So that branch holds a point 6 units above the bramble for a second and asserts that Fulmine's animator fired "Fulmina". That pins down that he responds to touches in general, not just to that one spot.